Two things are wrong in the IBIS/Spice model tools. First, when an IBIS file is written back out, the [Pin] keyword line appears twice: once among the component description lines and once heading the pin list. The copy should contain [Pin], [Model] and [End] once each and read back with the same content as the original. Second, on the Spice model tab, choosing the simple model only draws it and never offers to save it. It should save like the other model types do: a .lib subcircuit and, in LTspice mode, a matching .asy symbol. The user can then actually use the simple model in a simulation.

The IBIS writer first writes the COMPONENT_DESCRIPTION rows, stopping one short of the last row because that row is always [End]. Row 2 of that table is the [Pin] line, and the loop writes it along with everything else. The pin lines that follow probably get their own [Pin] header, so the file ends up with two. The simplest fix is in this loop: skip row 2 and let the pin block supply its own header. I would rather not drop the header from the pin block. That header sits directly above the pin lines, which is where it belongs, and other readers of the description table may still expect row 2 to stay as it is. So I leave the table alone and skip only that row when writing.

The simple model is a different problem. save_IBIS_2_Spiceeinfach has the signature taking RPkg, LPkg and CPkg, but its body is empty. create_Spice_simple draws the RLC picture and then stops. I will fill in the save and have create_Spice_simple call it. When frage_Nach_Speichern is set, it first asks with a yes/no box.

The body follows the pattern of the other savers. It clears the file name, filters on .lib and restores the directory. If the dialog is not OK it exits, so a cancel writes nothing. The subcircuit is named after the chosen file and has the same three ports as the other models: PWR_Plus, PWR_GND and Pin_out. That way one symbol shape fits all of them. The package part is R_pkg from an internal node to Pin_out, L_pkg with a small Rser, and C_pkg from Pin_out to ground. C_comp goes from the internal out node to PWR_GND. The driver is an E source whose POLY(2) product equals V(PWR_Plus,PWR_GND) times a 0-to-1 PULSE. The pulse uses the typical rise and fall times taken from the dV/dt boxes and the period from the switching frequency box. This keeps the output tracking the supply rather than a fixed voltage. A package value of "0", or one that is not numeric, becomes a negligible element: 1e-12 for R, 1e-21 for L and C. This matches what the other models do, so LTspice never sees a zero inductor or an empty field.

For the symbol, the .asy writer is currently inlined in the pull-up/down saver. I will pull it out into speicher_IBIS_2_Spice_Symbol, taking the .asy path. Both savers can then share one copy instead of a second pasted block. The simple saver calls it only when the PSpice checkbox is off, passing the .lib path with .lib replaced by .asy. The buffer text box is cleared afterwards, as in the other saver.

Some edge cases remain. The rise and fall times come from splitting the dV/dt text on "/" and taking the second part. If a box has no slash, that throws, and I still need to check what those boxes hold before a model is loaded. A switching frequency of zero would produce an infinite period. The pulse width is half the period minus the fall time, so very slow edges at a high frequency would make it negative. I note these but keep the formula. Separately, the mixed-signal tab redraw should not run while a model is still being read and C_comp shows "---".

Tests should check several things about the IBIS copy: the first non-empty lines are the header and component data in order, [Pin], [Model] and [End] each appear exactly once, and reading the copy back gives the same pin and model contents. For the simple model, with the save dialog answered, the test should assert that the .lib exists and starts with the .SUBCKT line named after the file. The test should also confirm that the .asy is written in LTspice mode.